Only the bare message window exists in the main game: Skip and Auto toggles plus a menu button. There are no options screens beyond Exit to Title and Quit, and no save and load, name entry, choices, backlog or end video. The full novel UI needs to be built and testable. The message window, its Auto toggle and its menu button must keep working with Escape as they do now.

BuildMainGame currently creates the message window itself. It makes a UtageUguiMainGame named "MessageWindow" with "Skip" and "Auto" toggles, hands checkAuto to escape.autoToggle, and wires a MenuButton to the options menu. Everything else the novel needs is missing. Adding it all inline would bury the scene setup, so I am moving the message window and the rest into a separate BuildNovelUI partial. BuildMainGame keeps its options, exit-to-title and quit objects and passes canvas, mainGame, options, engine and escape to BuildNovelUI. The object paths must stay the same, with MessageWindow/Auto and MessageWindow/MenuButton under Canvas/MainGame, because the title tests press them by path. BuildNovelUI must still give escape its auto toggle and the menu button, and I should check that it does.

The portrait also gets a FadeIn of 0.5 seconds next to its existing FadeOut. The new UI probably takes a moment to settle after Start, so the title tests should wait briefly before pressing Auto or MenuButton. Tests should cover Escape opening and closing the options menu, Auto turning off while the menu is open and back on when it closes, Hide not re-enabling Auto, Escape and outside clicks closing the overwrite prompt, and saving then loading.